The default heading style and the fallback for unparseable or empty font style settings are both hardwired to a regular font style. Font family and size already use configurable defaults, so font style should follow the same configurable default.

The code that builds the default heading style creates its Font from _defaultFontFamily and _defaultFontSize but passes FontStyle.Regular directly. getFontStyle also starts its result at FontStyle.Regular, and that value is what comes back when fontStyleSetting is empty, and probably when parsing fails inside the try. So whatever default is configured elsewhere, a missing or bad style setting always yields regular text. I'm replacing both literals with a _defaultFontStyle field, which mirrors how family and size are already handled. Changing only one site would leave the default style and the per-setting fallback out of step.

No other code file changes, so I still need to check that _defaultFontStyle is declared and initialised in this file, probably next to _defaultFontFamily, and that it is set before either use. A test should cover three cases with a non-regular default: the default style's font, an empty setting, and an unparseable setting should each come out in that style, while a valid setting still overrides it.